Opening (window/door) code decides whether an opening is "calculated" by comparing `Proracun`, `ChkProzor` and `ChkUnos` with a bare literal 1. A reader cannot tell what 1 means, and the same magic number is repeated across the model and the UI. These yes/no checks should read as a named "yes" value, with no change in behaviour.

In this file the `Ug` and `Uf` getters compare `Proracun` with 1. In calculated mode they zero the backing field and return 0. The two string properties return "Izracunava se" in calculated mode and otherwise a number formatted to two decimals. The template-loading path also checks `pOtvor.Proracun == 1` before casting to `PredlozakProracunOtvor`. The literal is really a yes/no flag meaning "calculated", and the same pattern holds for `ChkProzor` (is a window) and `ChkUnos` (usable frame type) in the collections and UI controls. I replace each literal with `(int)ProracunOtvori.DaNe.Da` so every check states its intent. I keep the cast instead of changing `Proracun` to an enum type. The property is an int, and it is probably bound to grids and persisted, so retyping it would spread well beyond this cleanup.

The key condition is that `Da` must equal exactly 1. If it does not, every branch silently flips, so I verify its value. The rest of the logic stays as it is: any other value, including 0, still takes the non-calculated branch, and the fields are still cleared as before. The cast on the template path is also unchanged. The same substitution goes into the opening controls, the area sum over window-type openings, the frame-material lists and the browsable/read-only attribute logic, so the convention stays uniform. Tests should pin down four things: `Proracun` = 1 gives "Izracunava se" and a `Ug`/`Uf` of 0, `Proracun` = 0 gives the formatted number, `ChkUnos` filtering selects the same entries as before, and `DaNe.Da` casts to 1.